The payment repository's self-test code uses short, meaningless local names such as h, ids2, af and bfs for query results and report key sets. A reader has to trace each value back to its query to learn what it holds, which makes the checks slow to review and easy to misread. The local variables should have names that say what they contain. What the tests check, and the order they do it in, must stay exactly as it is.

In the rate-limit test, h holds the single-row result of the read-only COALESCE(MAX(ID),0) query on PLATI_AUDIT. That row's ID is parsed into auditBefore, so I am calling the variable maxAudit. Inside the per-currency, per-direction loop, ids2 is the set of "Cheie" keys from the master rows of the Orders detailed report. It is compared against each order's Id to catch reports that mix currencies, so reportIds describes it. The "2" suffix only told it apart from some other set and said nothing about its contents. The same pattern turns up elsewhere. In the report-consistency loop, h is a whole DetailedReport result, so I rename it report. In the integrity test, af and bfs hold the LinkDocuments(true) and LinkDocuments(false) lists, from which aviz and inv are picked, so I rename them avizes and invoices.

This is a pure rename. I am not restructuring anything, such as splitting the long one-line loop, because that would widen the change for little gain. Each old name is local to its scope, so the only risk is missing a use or shadowing another local. I need to check that report, reportIds, maxAudit, avizes and invoices do not already exist in the enclosing scopes. No new test is needed. Running the existing self-tests and getting the same PASS output and the same exceptions, with no behaviour change, is the check.